The core data library has no common way for a viewer or exporter to read recorded data without knowing where it came from. It also has no shared types for colours, data marks or display settings. Consumers need one contract that gives the tag count, the tag list, the sampling interval, and per-sample alarm and timestamp values. They also need an ARGB colour value that compares by its channels. Without these, every front end invents its own types and the pieces can't be wired together.

The core namespace already holds the shared vocabulary: DataStatus, the Formater delegate, TagInfo, and a writer-style interface with WriteInfo, WriteMark and WriteData. It has nothing for the read side. I'll add an IDataProvider interface with TagNum, a List<TagInfo> Tags, and a double Interval as read-only properties. It also gets GetAlarm(tagNo, no, out byte alarm) and GetTime(no, out DateTime time). The sample index is a long, because long recordings can probably exceed int range. Alarms are addressed per tag, while time is shared across tags. I'm adding DataMark and DisplaySetting as empty classes for now. That lets signatures elsewhere refer to them before their members are settled, and avoids guessing at fields.

For colour I want a small value type with a, r, g, b bytes and not a framework colour class, so the core stays free of UI dependencies. Equality has to be by value, so == compares all four channels, != negates it, and Equals(object) returns false for null or any non-ColorValue before unboxing. GetHashCode defers to the base ValueType implementation. For a struct of four bytes that probably derives from the fields, so equal colours should hash alike, but I should confirm this in a test rather than assume it. Tests should check that colours differing in only one channel, alpha included, are unequal. They should check that identical ones are equal under ==, Equals and hash codes, and that Equals(null) and Equals of another type return false. Each existing provider or consumer still needs a look to see where it should adopt the interface.